The core model namespace has a name made of a single unclear character, ڄ. Every qualified reference to its types and helpers is hard to read, type and search for. We want it renamed to a readable name across the completion code, with behaviour unchanged, so this code can be maintained without copy-pasting an odd glyph.

This file refers to the namespace by full qualification in a few places. The fSymbols field and the Symbols property are typed as List of ڄ.MethodSymbol. The type-relation lookup calls ڄ.Helpers.GetTypeRelation with fromType, targetType and true. The nested-type check in IsTypeAccessible calls ڄ.Helpers.IsAccessible with NestedAccess and GetAccessLevel. The code works, but the qualifier is awkward to write and easy to mistype. Adding a using alias per file would hide the glyph locally while leaving the real namespace unchanged. A rename to CoreModel fixes it once for every file.

The rename touches several files: each using directive, each qualified reference, and the base class OverloadResolver of CodeCompletionProvider. Every ڄ reference has to move together, or the build breaks. The other files I change include ڄ.ឞ, MemberKind, ValueKind and TypeKind references, so I need to search the whole project for the remaining ones. The only possible clash is a type already called CoreModel, which I still need to check for. Behaviour does not change. A build plus the existing completion and accessibility tests should pin that down, especially the IsTypeAccessible result for nested types.